Data access in the StatePersonal code, and in other core areas like taxes and medical leave (CM), obtains its database wrapper from several unrelated entry points. These include the application delegate's common wrapper, a DB path singleton, a DbWrapper helper and a DbSettings accessor. Because of this, it is hard to know or control which connection a manager actually uses, and changing how connections are created means touching many different mechanisms. I want every manager to obtain its SQL wrapper from one shared database helper, so connection handling is consistent and can be changed in a single place.

In this StatePersonal file, every reader and writer builds its data access object from AppDelegate.Instance.GetCommonSqlWrapper(). That covers the DataAccess created near the top of the validation routine and the DataAccessReader instances in both Search overloads: the one taking an optional version and the one taking a version plus IDPersoana. The sibling managers use different sources. The version manager also uses the AppDelegate wrapper. The plata version manager uses DbWrapper.GetDb(). The taxes manager uses DBPath.Instance.NewConnection(), and the CM code uses DbSettings.GetSqlWrapperEduSal(). Same job, four spellings.

The need is consolidation. With this many entry points, nobody can say with confidence whether two calls share a connection or open fresh ones. Any change to connection policy would have to be repeated across all of them. I'm routing everything through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'll write the fully qualified name at each call site rather than add a using directive. That keeps the change mechanical and avoids any chance of an ambiguous type or name clash in these files. I'll leave the surrounding logic alone: the schemas, joins, where clauses and limits passed to Search stay exactly as they are. Each call site only changes where its wrapper comes from.

One thing needs care. The old sources probably had different lifetimes. DBPath.Instance.NewConnection() reads like it returns a fresh connection, while GetCommonSqlWrapper() reads like a shared one. The taxes Upsert methods call BeginTransaction on the wrapper they receive, and so does the CM monthly routine. If GetWrapper() hands back a shared instance, a transaction opened there could cover unrelated work, or collide with another transaction already open on it. I still need to check what GetWrapper() actually returns before relying on that transactional code. The Insert overload that takes an existing access object still works as a way to join a caller's transaction, because it doesn't fetch its own wrapper.

Besides the other managers, there's a related cleanup in the taxes helper. GetComputeTaxeHelper reads LunaAn from DBPath.Instance. To get DBPath out of that file, I'll take LunaAn from Globals.GetStatPersonal() instead. I'm assuming that object exposes the same month and year value, and that needs confirming. Any other callers of the old accessors in files I'm not touching should be checked too, so they don't keep a second path alive.

For tests, I want behavior to stay fixed. Search(statPersonalId, version) should still use only the first version row found. Search(statPersonalId, version, IDPersoana) should still return null when there are zero matches or more than one. The version lookup should still pass 1 as the limit. The transactional Upsert in the taxes code should still roll back fully when a failure happens partway through. A test that runs two managers back to back would also show whether the shared wrapper leaks transaction state between them.